Two handlers in the printer test demo use local names that say nothing about what they hold. The DIP-switch setting handler builds its byte in a variable called `number0`, and the image-to-bitmap routine reads pixels into `pixelU` and `pixelUU`. That makes the bit arithmetic and the darkness threshold harder to follow and review than they need to be. The wanted outcome is clearer local names in both places, with behaviour kept exactly as it is: the same DIP byte sent to the printer and the same dithered image data produced.

In `button_dip_set_Click` a double starts at 21. Each checkbox then moves one power of two. `ck_beer`, `ck_ribbon_` and `ck_power_on_correct` subtract bits 0, 2 and 4. `ck_cut`, `ck_sensor` and `ck_miandan` add bits 1, 3 and 5. The baud-rate radio buttons set bit 6, bit 7 or both, and the result is cast to byte into `sendbox[10]`. All of that is carried by a variable named `number0`, which gives no hint that it is the DIP switch value. I'm renaming it `dip_value`, because the method and the button are already named for DIP settings.

In the bitmap routine, the first nested loop adds R, G and B from `pixelU` into the running channel totals, and those totals become the averages `ScaleCodeR/G/B`. The second loop reads `pixelUU` and compares its weighted luminance with the same weighting of the averages, clearing a bit in `senddata` when the pixel is darker. The U and UU suffixes only tell the two locals apart. They live in separate loop bodies, so one plain name, `pixel`, fits both and reads better in the long luminance expression.

I'm keeping this a pure rename and not tidying the arithmetic, for example by turning the `Math.Pow` calls into integer shifts or the double into an int. That would be a reasonable cleanup, but it changes types and expressions in code that builds a byte sent to hardware. Mixing it into a naming change would make review harder. The existing comments on the baud bits and on the 0 to 255 range still describe the code accurately, so they stay untouched.

The one thing the compiler cares about with reused names is C#'s rule against declaring a local that clashes with one in an enclosing scope. The two `pixel` declarations sit in sibling inner loop bodies, which is allowed. I still need to check that nothing in the enclosing method already declares `pixel`, and likewise `dip_value` in the click handler, or the build fails. The rest of `button_dip_set_Click` after the send, and the rest of the bitmap method, need a quick look for any leftover reference to the old names. Since they are locals, nothing outside those methods can refer to them.

Beyond that, nothing else has to change. The comments written in Chinese beside the `GetPixel` calls describe the column and row position, not the variable name, so they stay valid as they are.

A test should confirm that behaviour is identical. For the DIP handler, that means checking the byte placed in `sendbox[10]` for a few checkbox and baud combinations. All unchecked with no baud option gives 21. Cut, sensor and miandan checked with the rest unchecked, plus 115200, gives 255. Beer, ribbon and power-on-correct checked with the rest unchecked and no baud option gives 0. For the image path, converting the same bitmap before and after the rename should give byte-for-byte identical `senddata`.